In DialogueData's CSV loading, the local variable holding each row's first column is named `desKey`, which is unclear and doesn't say it is the dialogue key used to group lines in `Dialogues`. Rename it so the loader reads plainly, with loading behaviour left as it is.

The loader splits each CSV line on commas, takes the first field as a key, builds a `DialogueSetData`, and groups rows under that key in `Dialogues`. It appends to the existing list when the key is already present and otherwise creates a new single-item list. The first field is stored in a local named `desKey`. The abbreviation is unclear: a reader can't tell what "des" means, while the code's own comment and the dictionary name make clear it is the dialogue key. Renaming it to `dialogueKey` matches `Dialogues` and states its role.

This is a local-only rename. No signature, field, or other file is affected, and the `ContainsKey`/`Add` logic stays identical. I'm not restructuring anything, for example into `TryGetValue`, because the goal is readability with no change in behaviour. There is nothing new for a test to pin down. Existing tests, if any, should still show that rows sharing a key end up in one list.